The AudService partial files still import namespaces such as Common.Interfaces.Comm, Helpers, Morpheus, Settings and Common.Data.Aud.APHTone. These namespaces are going away, or are no longer used here. The AudApi project should compile cleanly against the trimmed shared libraries.

This partial of AudService opens with a block of using directives. Five of them are Common.Interfaces.Comm, Common.Interfaces.Helpers, Common.Interfaces.Morpheus, Common.Interfaces.Settings and Common.Data.Aud.APHTone. Nothing in this partial appears to reference types from them. The sibling partials carry the same block, so it was probably copied between files. If those namespaces are being dropped from the shared assemblies, each stale directive becomes a compile error, even though no code depends on it.

I'll delete exactly those five directives here and make the same cut in the other AudService partials. The rest of the block stays as it is, including System.Security.Policy and the repeated Common.Interfaces.Core.Aud line. Before dropping Settings or Helpers, I still need to check this file for any unqualified type that resolves through them. There are no behavioural tests for this. The check is that AudApi builds without missing-namespace errors or new ambiguities.